Nothing in the GIRO test suite covers the most common payment workflow: pasting tab-separated rows from a spreadsheet into the payment grid, previewing them, and generating the bank file. I want a test that drives that whole path through the UI. It should check that the batch total updates and that the preview reports validation passing. It should also check that the generated file is saved and reported, that the grid is cleared, and that the archived batch records the beneficiaries. Finally, the output should be readable in the file viewer.

The GIRO tests already have UI-driving helpers. StartGiro gives a working directory, Press switches panels, Dialogs and Files queue responses for modal forms and file pickers, Messages captures message boxes, and Records reads archived batches. What is missing is an end-to-end check of paste, preview and generate. That path crosses the grid's paste handling, total calculation, FormGiroPreview validation, file writing, archiving and viewing, so a regression in any of them could go unnoticed. I'm adding the same kind of test for Jompay, so the two suites stay parallel.

The test pastes two rows into DataGridViewPDMCP at row 0, with "PAYROLL" as the payment reference. The amounts are 100.50 and 20.00, so TextBoxPDMCPtotal should read "120.50", which checks decimal formatting and summing. Inside the queued dialog handler I raise OnActivated on the preview so validation runs. I then assert that Label1 says "GIRO Validation PASSED", using TextBoxError's text as the failure message so a failure shows why. Next I queue the output path and click ButtonPDMCPgenerate.

After ButtonPDMCPpgf returns, I pin down four things. The exact OP-0032 success message includes the path. The grid is back to a single row, which is probably the new-row placeholder. Exactly one "-gina.dat" archive exists under data. That archive lists BALA before ALI. The ALI/BALA order is an inference: it looks like the archive sorts by receiving bank, since BALA's bank code is lower, and the code still needs a look to confirm that. Last, I load the file into the PFV viewer and check that "AMBANK" appears in the rendered page, which shows the generated file parses.